Undoing a mark deletion can throw when the mark being backed up no longer exists, for example after a redo deleted it again and another mark was renamed to its name on the Marks page. The undo should quietly restore nothing instead of failing.

The backup step fetches the mark with GetMarkById(p_nMarkId) and immediately reads UserDefined to decide whether to add it to m_aDeletedMarksList. When no mark has that ID, the lookup probably returns null, so reading UserDefined throws and the undo/redo operation fails. I can reach that state by deleting "Mark 1", undoing, adding a mark at center, invoking undo/redo, and renaming "Mark 2" to "Mark 1" before undoing again. After that, the undo has nothing valid to restore.

The method already treats an empty backup list as "nothing to restore" for marks that are not user-defined. So the smallest fix is to put an unknown ID in the same bucket with a null check beside the UserDefined test. That seems better than guarding every caller or throwing a clearer error. The test extends the existing undo/redo scenario. It checks that the final undo does not fail and that the mark count ends at nCount + 1, meaning nothing extra was restored.